When a swipe animation in the list ends, it can act on the wrong row. The click listener may be reattached to a different view, and the callback may report the wrong position or open/closed state if another swipe starts first. The end handler should act on the row that was animated.

The AnimationEnd handler reads the fields _swipedView and _startX when it runs, not when the animation starts. If the user touches or swipes another row before the animation finishes, those fields probably already point at the new row and its new target. The handler then reattaches ItemClickListener to the wrong view. It also calls Callback with an isClosed value taken from the new _startX. The closure captures touchedListPosition too, and it likely changes the same way. So I copy the view, the position and the target X into locals just before building the animator. The lambda then closes over values fixed for this animation only.

I keep the local _animator as it is. Its name shadows the field, but the handler's RemoveAllListeners call already uses the local, so it is not part of this bug. moveToNewPos is left alone. A test should start one swipe, begin a second one before the first ends, and check that the first callback reports its own position and closed state.